The stock basket report always uses financial year 1394, whatever end date is chosen. Running it for any other year gives wrong or empty stock figures. The financial year should follow the report's end date, so the report stays correct across years without editing code.

Right now the batch passed to Utility.DataAdapter declares @FinancYear as char(5) set to the literal '1394'. Both parts of the batch filter on it as well as on dates up to @TDate, and @TDate comes from dbo.Dton applied to enddate. So when enddate falls in another year, the date bound moves but the year filter does not, and movements are either missed or cut off wrongly. I will take the year from the first four characters of enddate, which probably starts with the year in a yyyy form, with left(..., 4) inside the SQL. The value goes through EscapeSql like every other interpolated value.

Working it out in C# would also do the job. Doing it in SQL keeps it next to the @TDate derivation, and it reuses the same escaped literal. The declared type stays char(5). If enddate does not begin with a four-digit year, the filter silently matches nothing, so I should check what format callers pass. The comment above the query describes the year as fixed in the batch text and needs updating. A test should run the report for two different end-date years and confirm each uses its own year.